The test AnUnsupportedDeviceIsToldSoAndNotLoggedIn puts an "unsupported" device profile for this machine's model into the shared config. Device detection does not read that config, so the test no longer sets up the scenario it claims to. It should make this machine look unsupported to the code that actually decides.

The test saves Config.Shared.deviceProfiles and prepends a profile with unsupported = true, models = WolfDevice.Model and priority = 100. It then restores the saved array in a finally block. As far as I can tell, WolfDevice.PreloadInit resolves the device profile from the baked config, Config.SharedBaked, and not from Config.Shared. So the injected profile is probably never seen, and the test is not exercising the unsupported path at all. I should confirm what PreloadInit reads before relying on that.

The fix is to point both the override and the restore at Config.SharedBaked.deviceProfiles. The injected profile should still sit ahead of the existing ones, concatenated onto the saved array, and the finally block should put back exactly what was there. I'd rather retarget the test than make PreloadInit read the shared config, because changing production behaviour to suit a test is wrong. The comment should also say which config PreloadInit consults. The try body and its assertions stay as they are: the user is told the device is unsupported and is not logged in.